The test suite repeats the same snippet in several places: open a loopback TCP listener on port 0, read the port, stop it. That is how each test picks a port nothing listens on. I want this done in one place so the tests stay consistent and easier to maintain.

Right now `Serve` in this test file opens a `TcpListener` on `IPAddress.Loopback` port 0, reads the port from `LocalEndpoint`, stops the listener, and builds the `HttpListener` prefix from that port. The same four lines appear in the harness's `StartServer` and in the offline-start test, where they pick a closed port. I am adding a single public static `FreePort` on the harness and calling it from all three places. For `Serve` this means the only use of `System.Net.Sockets` goes away, so that using directive can go. `System.Net` stays, because `HttpListener` still needs it.

The behaviour is unchanged. The port is free only at the moment of the check, so the race between stopping the probe listener and binding the port again is still there. That is no worse than today. No new test is needed. The existing server and offline tests passing again is the check, and they should behave the same as before.